The product update indicator refresh keeps the string returned by the online products refresh in a local that is never read. The unused local adds clutter and may raise a compiler warning. The indicator should behave exactly as it does now, just without the unused value.

RefreshProductUpdateIndicator runs OnlineProducts.Refresh(false) on a background task and stores the result in a local named detail. Nothing reads that local. The method goes on to ask whether UpdatesAvailable() is greater than zero, stores the answer in productUpdatesAvailable, and calls SetUpdateBadge if the form is not disposed. All of this sits inside an empty catch. The fix is to await the Task.Run without assigning its result. Refresh still runs, and any exception it throws still lands in the same catch, so the badge logic does not change. I considered discarding into an underscore instead, but a bare await says the same thing with less noise. The same kind of cleanup happens elsewhere in the project, where a temporary is folded into a direct assignment and a variable is declared where it is first assigned.

There is nothing new to test here. An existing check, if there is one, should confirm that the badge still follows UpdatesAvailable() after Refresh completes, and that a failed refresh leaves the window as it was.